Pickers are weighed in one after another under a pick record, but each picker's place in that order isn't kept. We need the weigh-in order recorded per employee, with its time, so it can be stored and synced to devices alongside the other picking data.

This file holds protobuf-serialised records for picking, such as PickRecord and the numbered trays weighed under it. Nothing here captures which sequence number an employee's pick received. I'll add a small record shaped like the others: ProtoContract with SkipConstructor, and positional properties tagged ProtoMember 1 to 6. It holds a Guid key, a nullable int id that the server probably fills in later, the PickRecordGuid it belongs to, EmployeeId, PickedAt as a DateTimeOffset, and SequenceNumber.

Sequence sync slaves such as PackedTraySyncSlave key their items on a sequence number and a timestamp. That is why I'm including both SequenceNumber and PickedAt. A matching slave, query and store registration probably still need adding, but I haven't checked whether they exist. A test should round-trip the record through protobuf, including a null PickSequenceId, and confirm that every field survives.